The doc comment on the extension in PointerEventDataExtensions says it works in enter, exit, click or any PointerEventData-based handler. That is misleading. The forwarded event always reaches the next raycast item as a click. Calling it from a hover handler therefore clicks something unexpectedly. The documentation should state the real scope so callers don't misuse it.

The summary on the method in PointerEventDataExtensions currently claims it can be run within IPointerEnterHandler, IPointerExitHandler, IPointerClickHandler, or any other PointerEventData-based handler, and that the same event continues down the raycast stack. As I understand the behaviour, only OnPointerClick gets forwarded. Whatever handler it is called from, the next clickable item receives a click. A caller who trusts the comment and uses it on hover ends up triggering a click on whatever lies beneath. That is a real trap.

I'm correcting the comment rather than making the method dispatch the matching event type. The ask here is to document the existing contract, not to widen it. The new wording restricts usage to IPointerClickHandler and explicitly warns that passing on from enter or exit would click the item. The note about needing EventSystem overrides stays as is. No code changes, so there is nothing to test beyond checking that the comment matches the forwarding logic.